Wherever code names LeistungenPage, it has to mean the services-entry page in Priletra.life.Content.Doku.Leistungserfassung. That includes permission checks, navigation, reload marking and the navigator page table. The short name no longer reliably resolves to that page, which breaks the build or risks binding to the wrong type.

Here, RightsGuard gets LeistungenPage through a using alias at file level, placed among the other imports. A file-level alias is only consulted after the types in the enclosing namespaces, Priletra.life.Managers.Permissions, Priletra.life.Managers and Priletra.life. So if another type named LeistungenPage is reachable from one of those namespaces, which is probably the cause, it shadows the alias. The same short-name problem probably hits every other file that names the page bare. I move the alias inside namespace Priletra.life.Managers.Permissions, where it is found before any type in Priletra.life.Managers or Priletra.life. I do the same in LeistungenManager.

Elsewhere a one-off alias is not worth adding, so I qualify the type relative to the current namespace. That covers MustReload, AllowSavePage, NavigateToPage, BasePage.MustReload and the navigator's type-to-name table. Nothing about permissions or navigation behaviour should change. Other files that use the bare name still need checking. A test should check that the rights lookup, the "Leistungen" navigator mapping and the reload marking all still use the Leistungserfassung page type.